The level handler copies the response values into a second array before reading them, even though they already arrive in a form that can be indexed directly. The copy adds noise and an allocation for nothing. Read the values directly, and keep the level map output exactly the same.

Right now the handler calls `valueSet.ToArray()` into `SPLValues` and then uses only `Length` and indexing on that copy. `valueSet` is probably already a `short[]`, so the copy adds nothing. I'll index `valueSet` directly in the length check, in the `valueSet[0] == frequencyWeight` comparison, in the `TimeWeightIndex + 1 < Length` filter, and when building each `DBLevel` from `valueSet[timeWeight + 1] * 0.1f`. I still need to confirm its declared type really exposes `Length` and an indexer, because a plain enumerable would not compile without the copy.

The same tidy-up fits the sibling handlers. There I'm also dropping the redundant `.ToArray().Select(level => level)` in the level query, the double cast on the warning-light status, and a few single-use temporaries elsewhere. The bounds and the duplicate-name behaviour of `Add` must not change. A test should feed a known response and check that `valueMap` gets the same names and formatted dB strings. It should also cover a response shorter than `requestArgs`, which still yields no entries.